WireSegments, the constant for how many segments a wire curve is drawn and hit-tested with, is also used as the teleport request id and token length, UI margins, and caps of 32. Tuning wire smoothness would silently change unrelated limits and layout. Decouple them.

Today ShowTeleportRequest accepts a visit or bring packet only when packet.id and packet.token each have length WireSegments. That ties the wire protocol's fixed length of 32 to a rendering constant. The same overloading appears elsewhere: the objective cap, patrol additions, costume scan batching, screen margins, padding and row heights. The wire curve code itself divides by a literal 32 instead of WireSegments, so the curve reaches wire.to only while the two happen to agree. The cause is one named value reused for unrelated quantities that share the number 32.

I'm not adding another shared constant. These are different concepts, so each site gets its own literal 32. The wire loops keep WireSegments and divide by (float)WireSegments. Here the check becomes Length != 32, and the doc comment now says "32 characters". Behaviour is unchanged today. A test should confirm that ids and tokens of length 31 or 33 are rejected, that 32 is accepted, and that changing WireSegments leaves request validation alone.